The generated base controller for the recognised certificate management screen, RecognizedCertificateManagementControllerGenerated, is spread over several source files, but not every file declares it as a partial class. Several fields, such as the custom query result grid and the grid-row cell and result list fields, are declared in more than one of those files. The controller area does not build as a result.

I want one consistent class that compiles. Each member should be declared exactly once, and stale imports should be cleaned up. Derived controllers and the existing actions, such as SetGridState, must behave the same as before.

In this file, RecognizedCertificateManagementControllerGenerated is declared as an abstract class deriving from CommunityManagementControllerBase over RecognizedCertificateManagementModel, without the partial modifier. It holds protected element fields for the title row cell, several spans, the search-friendly-text row and the result list grid, each wrapped in its own region. Next to SetGridState it also declares a protected _grdCustomQueryResultGrid. Other files in the same namespace declare the same type name as well. At least one of them is also non-partial, and another already says partial.

That is the root of the problem. C# requires every part of a type split across files to carry partial, so a mix of partial and non-partial declarations is an error. Once every part is partial, the fields that are duplicated across files become duplicate-member errors instead. _grdCustomQueryResultGrid, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1 and _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList each appear in more than one of these files.

I could rename the colliding fields, or fold everything into one file. Renaming would break any derived controller or view-building code that refers to these names. Merging files fights the generator's split by concern: one part handles grid state and search titles, another builds the custom query grid, and another sets up the dynamic content. The least invasive fix keeps the files and marks every part partial. The element fields then leave this part, and each one needs exactly one declaration across the type.

I also have to confirm where the surviving declarations live. The other parts I am editing drop their copies too, along with AreaName and ControllerName. So I still need to check that each removed field, and those two overrides, is declared once in some remaining part of the type. A field that is no longer declared anywhere but is still read, for example by the grid setup, would fail the build.

The base class must be the same type on every part. This file spells it out fully qualified as AlneDex.Mvc.Community.CommunityManagementControllerBase; the others use the short name. I need to check that the short name resolves to the same type, or the compiler will reject the conflicting base types. The aliases XmlUtils, UserClientContextModel and FenlalioSTSConfig go away along with other unused usings. I should check that nothing left in each part still uses them. The regions that held the fields stay behind as empty markers. That is harmless, and it keeps the layout close to what the generator expects.

To verify, the project has to compile with every part partial, the same base type on each, and no duplicate members. SetGridState and the custom query grid construction should still reach the same fields. AreaName should still report "Certificatekb" and ControllerName "RecognizedCertificateManagement", so routing for the screen is unchanged. A derived controller that touches the result list grid or the custom query grid should compile and behave as before.